In the taco-making step, a food slot that is hidden and then shown again stops reacting to drags. This covers both the meat slots in the grid and the other food item slot. After re-showing, a meat dropped short of the taco no longer returns to its slot, and dragging from the other slot kind no longer marks which food is being dragged. Panels get toggled during play, so re-enabled slots need to keep working exactly as they did on first appearance, without errors.

Both slot components, TacoAddFood and TacoAddFoodItem, subscribe their drag handlers in Start and unsubscribe them in OnDisable. Start runs once per component, but OnDisable runs every time the object or a parent is deactivated. Once a slot is hidden, its handlers are gone for good. The comments on OnDisable even describe this. For TacoAddFoodItem the comment says enabling again does not subscribe a second time, which avoids double subscription but leaves the slot deaf.

The fix is to do the subscription in OnEnable instead of Start. That pairs it symmetrically with OnDisable, so each enable adds exactly one set of handlers and each disable removes them. There is no risk of duplicate calls, because OnEnable never runs twice without an OnDisable in between. I could instead keep Start and also stop unsubscribing, but that would leak handlers onto a drag component that outlives a disabled slot. I also have to check that OnEnable does nothing else that assumes it runs only once, and that references like _materialsDrag are already set when it first runs, since OnEnable fires before Start. The OnDisable comments need rewording to match the new behaviour.

The test should build step 4, wait for the grid to fill to 10 children, and set up an item slot with InitMeatDrag(3) and EnableDrag. It should then toggle the grid's panel and the item's GameObject off and on. After that, dragging meat "1" short of the taco should snap back to its original local position, and dragging the item should set GameModel.DragIndex to 3. No logs should start with "Exception".